The Sila edition is now identified by a different product name in TelvaBexModule. Marble enablement still compares SystemTypeName against the old Sila name, so it may resolve wrongly. It should match the same edition name the rest of the product uses.

The shared lock block in SilaMarbleRuntime sets _enabled by passing the SystemTypeName and TelvaBexModule.SilaName to ResolveEnabled, together with the settings row. The Sila edition check elsewhere is moving to TelvaBexModule.VelratoName. This applies to IsSilaProduct, the audience product in SilaGuideRuntime, the product name given by SilaOfflineDesk, and how SilaHeadlessCompanyHost sets SystemTypeName from the combined registry database and database text. If Marble keeps the old name, it would probably compare against a value SystemTypeName no longer takes. Then the edition input to ResolveEnabled would stop matching, while other parts still treat the install as Sila.

I'll swap the argument to VelratoName and leave the schema and catalog version logic alone. I won't keep a fallback to SilaName. A second accepted name would let the runtimes disagree about which edition is running. I still need to search for any other SilaName uses, since other files may change too. A test should set SystemTypeName to VelratoName and check that ResolveEnabled gets the matching edition. It should also check that a Pelvatix system type still resolves the same way it did before.